The flag that marks an in-progress drag of a selected rectangle (a move or resize) is called `dragging2`. That name doesn't say what it tracks, and it is easy to confuse with `dragging`. Rename it so its purpose is obvious to anyone reading the mouse-handling code. Behaviour must not change.

The boolean `dragging2` sits next to `dragging` in the form's fields. It is set to true in the mouse-down path when `resize` or `move` is active and `selectIntersect` holds. It gates the mouse-move branch that stops `timer1`, invalidates `pnlPrincipal` and calls `rectMouseMove`. In mouse-up it is cleared, `Cursor.Clip` is reset to `Rectangle.Empty` and the panel is redrawn. `rectMouseMove` in the helper file also checks it before reading `rectangulos[intersect]`. So it means "a rectangle is being dragged", and `draggingRectangle` says exactly that.

This is a pure rename. No state is merged with `dragging`, because the two flags guard different paths. I have to update the field declaration, the assignment in mouse-down, the check in mouse-move and its closing comment, the check and reset in mouse-up, and the condition in `rectMouseMove`. I'll search the project for any remaining `dragging2` so nothing fails to compile. A manual check should confirm that moving and resizing a rectangle still clips and then releases the cursor.